The weighting filter members of IxvoRix.FilterId are currently called just A and C, which is ambiguous next to other filter identifiers and hard to read at call sites. They should carry self-explanatory names so callers can tell at a glance that they mean A- and C-weighting. Weighting behaviour must stay the same.

Weights.Weighting switches on wFilter and sends FilterId.A to AWeighting(filter), FilterId.C to CWeighting(filter) and FilterId.Z to ZWeighting(filter). Per its doc comment, any other value throws. The enum members are probably being renamed to AWeighting and CWeighting elsewhere, so this switch has to follow. Otherwise it will not compile, or it will point at the wrong members. I keep Z as it is, since that member is not being renamed.

I update the doc comment so it names the new members. The dispatch logic and the throwing fallthrough stay the same. Other users of FilterId.A and FilterId.C across the project still need a look and an update. The same goes for any serialization or string mapping that relies on the enum names. A test should check that Weighting(AWeighting, f), Weighting(CWeighting, f) and Weighting(Z, f) each give the same result as calling AWeighting, CWeighting and ZWeighting directly. It should also check that an unrelated FilterId still throws.